Adding or updating a NuGet source breaks when any value has a space or a quote in it. This covers a feed path or source name with spaces, a username like "ann lee", a password holding spaces or a double quote, and a config file under a folder with spaces. The dotnet command then gets split arguments and fails or stores wrong values. These values should reach nuget exactly as typed.

Today the add/update source command is built as a single argument string. The positional source (the URL when adding, the name when updating), the --username value, the --password value and the --configfile path are all appended bare. The existing comment already admits that a password with spaces or quotes breaks the argument list. The same applies to "Team Feed", "ann lee", or a path like ".../nuget sources/nuget.config". The masked display branch that prints asterisks doesn't need changing.

I'll wrap each of these values in double quotes. For the username and password I'll also escape embedded double quotes as backslash-quote, since those are free text. The source, name and config path get plain quoting, because a quote character in a path or feed name is unlikely. The same bare appending probably exists in the tool install/update commands (--add-source, --configfile) and the package add's --package-directory, so those want quoting too. A test should add a source named "Team Feed" from a folder with spaces, with username "ann lee" and password se cret"1 stored in plain text, into a config file under a spaced folder. It should then read the config back and check the name, source, username and password exactly. After that it should update the source to another spaced path and check the new source.